The battle scene cannot load its assets. Its controller needs to request a list of asset paths, learn which ones loaded and which failed, and then look up each loaded asset by its bare name. At the moment the asset model only has empty cancel and unload methods. The wanted outcome is that battle assets come from Resources. Textures that Resources does not contain should become blank placeholders, so the battle code and its tests can run without any asset bundles.

Right now ABAssetModel is a shell. CancelAll does nothing, UnloadAllAsset does nothing, and nothing is ever loaded. The battle controller keeps an AssetModelObj and will ask it for assets. The callers probably expect a bundle-style task API: submit a list of paths and get a per-index error or completion callback. I'll keep that shape, but load synchronously with Resources.Load inside InceptTask, so no download is ever pending and CancelAll can stay empty. I'm not adding a coroutine or async loader; there are no bundles to wait on, and synchronous callbacks keep tests deterministic. Loaded objects go in a dictionary keyed by the name after the last '/'. Two paths that share a bare name will overwrite each other, and I accept that because lookups are by bare name. UnloadAllAsset now clears the dictionary.

For edge cases: when Resources.Load returns null for a path starting with "Texture/", I create a new Texture named with the path's bare name, because texture art isn't in Resources. Any other null result calls onLoadError with the index and "no asset at " plus the path, and the loop continues. The listener, and each of its delegates, may be null. GetAsset returns null for names it doesn't know. A test should cover four things: a completion by index for a real resource, the texture placeholder and its name, an error callback for a missing non-texture path, and GetAsset returning null after the model is unloaded.